The turn-round indicator widget spells its round count as a bare 3 and its separator count as a bare 2 in many places: the validity check, the warning message, the allocate, deallocate and draw loops, the layout code, and the array sizes. Nothing ties these copies together, so a reader cannot tell that they describe the same thing. Changing the round count safely would mean finding every copy by hand. Each count should have one named definition that the whole widget reads from. Behaviour, layout and the warning text must stay exactly as they are.

The widget is built around three rounds per turn, with two separators between the three cells. Today those facts exist only as literals. The current-round check compares against `(long)((ulong)3u)`. The warning in the round setter formats `3u`. Loops run to `2L` or `3L`. The fields `separatorRectId`, `separatorRect`, `playedSquircleId` and `playedSquircleRect` are sized `new ...[2]` and `new ...[3]`. Every loop that walks these arrays has to agree with those sizes, and nothing in the code enforces that.

I want two named compile-time constants, `NumberOfRoundsPerTurn` and `NumberOfSeparators`, declared on the class. Every one of those sites will read from them. They must be `const` so they can size the field arrays. The warning currently formats an unsigned 3, so I'll give the rounds constant an integral value of 3 so the message still reads "[0; 3". I could express the separator count as the round count minus one. Either way the value has to stay 2, so allocation, deallocation, drawing, layout and `SetupAllSeparatorsRectAtom` all keep touching exactly two separator atoms. Loop comparisons such as `j < NumberOfSeparators` must still compile cleanly against `int` counters. I'll check this against whatever type I pick, since the old literals were `long`.

I'm keeping this a pure naming change rather than reworking the layout maths. The cell widths use `0.33333334f`, which is really 1/3 of the width, and the inset path subtracts `4f * this.borderThickness`. Both are tied to three rounds, but replacing them with divisions by the constant could shift float results slightly and move pixels. For now they stay as written. They are the obvious next place to look if the round count ever really changes.

The clamp in the round setter also stays as it is: `roundIndex > 3L` followed by `roundIndex = 3`. Its meaning sits differently from the validity range. A round index of 3 is a value the setter accepts, while the current-round check treats 3 or more as "hide the highlight". I'd rather not fold it into the constant without understanding what index 3 is meant to represent, so it needs a separate look. The edge case that matters here is the validity property. It must stay true for indices 0 through 2 with an empire set, and false at 3 or above, for negative indices, and when the empire index is -1. Replacing the awkward `(long)((ulong)3u)` with the constant must not change that comparison.

Nothing outside this class needs to change for this, as far as I can tell. The same kind of cleanup is going on in the audio code, where layer indices and array sizes are getting names too. This fits that direction, but it doesn't depend on it.

A test should pin down several things:
- All four arrays have lengths 2 and 3, and allocate and deallocate touch the same number of atoms so nothing leaks or is left invalid.
- The current-round validity holds at indices 2 and 3 and at -1.
- An index above 3 still logs the same warning text and clamps to 3.
- The layout comments give concrete numbers, and the test should check them. With a width of 300 and a thickness of 1, separators sit at x 99.5 and 199.5. The inset played cells start at x 1, about 100.67 and about 200.33, and the last one ends at 299.